The scene-transition scripts and map/travel controllers each keep the "GameManager" tag string in a field called `gameMan`. That name reads like a truncated object reference rather than a tag. Rename it consistently across these classes so readers can tell it holds a tag string. Behaviour must not change.

In ToHarborPoint, `OnTriggerEnter` checks that the collider is tagged `playerTag`. It then calls `GameObject.FindGameObjectWithTag(gameMan)` and reads the `GameManager` component. It sets `scenesManager.fromMap = false` and loads `sceneToLoading`. The field `gameMan` holds the literal "GameManager", which is a tag. Its name, though, sits awkwardly next to the real `gameManager` reference field. It looks like a typo or a second manager object. The same pattern appears in ToMapPoint, ToShipPoint, ToIslandPoint (including its `Test` method), GlobalMap and TravelController. So I rename it to `gameManagerTag` in each of them, which parallels the existing `playerTag`.

I considered a single shared constant. That would mean adding a new type or member, which is more than a naming cleanup needs. The per-class private fields stay. Both fields are private, so nothing outside these classes breaks. The string value stays exactly "GameManager". Otherwise the tag lookup would silently fail and the chained `GetComponent` would throw. A quick check is that each trigger still finds the manager and loads its scene, and that the project compiles with no remaining `gameMan` references.